When a feed fetch fails, the saved favourites for that category (movies, and likewise apps, anime, news, products and books) show up empty, because the saved count only loads once a fetch succeeds. Favourites a user saved earlier should still be listed whether or not the network request works.

Right now the movies controller reads size_movie from PlayerPrefs with key "size_movie" at the top of ProcessJson. ProcessJson only runs after the web request in Start comes back with data. When the request fails, size_movie keeps its 0 default, and the saved grid has nothing to list. There is a second problem: any save that runs after a failed fetch starts counting from 0 and probably overwrites existing entries. The other dataset controllers share this pattern. I'll move the read to the start of Start, ahead of the request, so the count is loaded before either the fetch or a save can run. Reading it lazily inside the save function would fix the saving side, but the saved grid would still come up empty, so that option doesn't help here.

Once the read is out of ProcessJson, the existing comment there needs to change, and the same move needs to happen in the Apps, Anime, News, Products and Books controllers. Books also has a field doc comment that says the count is read in ProcessJson, and that has to be updated. For the test: save one Anime item and one Apps item, then reload with those feeds failing (a missing stub, and a 404). Each saved grid should still list exactly one tile.